The lottery response handler still compares the server's result ID against error-code names that no longer line up with the current client error-code enumeration. Those names are the VIP-expired, not-enough-money, not-enough-trophy, lottery-updated and pay-login-expiry codes. Elsewhere in the client, item, game, friend-fund and login handling are moving onto the current codes. The lottery failure path has to match the same codes so that each case gets the right reaction: VIP reset, insufficient-funds popup, lottery refresh prompt, or pay-token refresh. If it doesn't, players get the wrong popup or none.

Right now, when a lottery request fails, the handler in ssLotteryData checks para.stResultInfo.wID against several members of ENMCLIENTERRORCODE. These are ERR_CLIENT_VIP_EXPIRED, ERR_CLIENT_NOT_ENOUGH_MONEY, ERR_CLIENT_NOT_ENOUGH_TROPHY, ERR_CLIENT_LOTTERY_UPDATED and ERR_CLIENT_WGPAY_LOGIN_EXPIRY. The protocol's error codes are being consolidated. ssItemData, ssGameData, ssFriendFundData and LoginInfo are switching to names such as ERR_VIP_OUT_TIME and ERR_CLIENT_PAYTOKEN_EXPIRED. The lottery handler should use the same vocabulary. If it kept the old names, it would either fail to build or compare against values the server no longer sends.

The mapping is one-to-one, so I keep each branch's body as it is and only swap the constant. VIP expiry becomes ERR_VIP_OUT_TIME, the same one ssItemData and ssGameData now use. Gold and trophy shortages become ERR_CLIENT_GOLD_NOT_ENOUGH and ERR_CLIENT_TROPHY_NOT_ENOUGH. The lottery refresh becomes ERR_CLIENT_LOTTERY_INFO_NEED_UPDATE. The pay-login expiry becomes ERR_CLIENT_PAYTOKEN_EXPIRED, which LoginInfo also uses to trigger a token refresh. I considered folding these into a shared helper. But each branch does something different, and the other handlers are being edited in place too, so a straight rename keeps the change consistent and reviewable.

One thing to watch: ERR_CLIENT_PAYTOKEN_EXPIRED now covers both the lottery popup and the login refresh path. The popup still routes to "RefreshToken" on ssGame.Instance, so I expect the behaviour to line up, but it's worth confirming. The branches compare wID exactly, so the order of the else-if chain only matters if two of these names share the same numeric value; I'll check the enum. A test should feed each new code into the lottery response. It should confirm that VIP expiry zeroes m_VipLevel and m_VipEndTime and that the gold and trophy codes raise the Done popup. It should also confirm the update code prompts only when MenuLottery has an instance, and the pay-token code leads to the refresh popup.